GameManager carries some needless clutter. A loop counter is declared outside its for loop. A GameObject is set to null and then assigned again at once. A temporary variable holds the count of newly earned stars only to be copied into estrelasNovas, and its comment has a typo. This makes the code harder to read. Tidy these spots without changing gameplay, star counting or analytics.

All three spots in GameManager are dead weight. In the setup loop, `count` is declared and set to 0 before the `for`, which sets it to 0 again. Nothing after the loop seems to read it, but I'll check that before scoping it to the loop. In InstanciarInimigo, `sl` is set to null and then overwritten by the Instantiate cast on the next line, so declaring and assigning it in one statement is the same thing. In the star-award block, `estrelasParaCoroutine` holds the difference between the conquered stars and the level's stored stars, then is copied straight into `estrelasNovas`. Its name points to a coroutine that doesn't use it there. I'll assign the difference directly and fix the "estelas" typo in the comment.

This is the same kind of cleanup happening in Conquista, Placar and PlayerInfo, where overwritten locals and a redundant flag are being dropped. Order matters in the star block: the difference has to be computed before `estrelas` is overwritten with `estrelasConquistadas`, and the direct assignment keeps that order. The null check and the `<` comparison stay as they are. A test should confirm that a level with fewer stored stars gets `estrelasNovas` equal to the difference, and that an equal or higher stored count leaves it at 0.